In the tower minigame scripts, field names are misleading. In Tower_part, the reference to the minigame's manager object is called `score`, even though it holds the whole manager. In Tower, the most recently spawned part is called `previous_gm`, which reads like a game manager. These names make the scoring and completion logic hard to follow. The fields should be renamed to say what they hold, with no change in behaviour.

Tower_part finds the object tagged "TowerMinigame" in Start and stores it in a private field named `score`. It then calls `GetComponent<TowerMinigame>()` on it to run `substractPoints` when the part hits "FinalDestiny" and `addPoints` on its first landing on a "TowerPart". The name suggests a number or a score display, not the manager. Tower is the reverse problem: it already calls its manager reference `gm`, but it names the last instantiated part `previous_gm`. So a reader sees "gm" meaning two different things within Tower. I'll rename the Tower_part field to `gm`, matching how Tower refers to the manager, and rename Tower's field to `last_part`, since it is always the part just spawned in `towerPartsSpawn`.

Both fields are private, so nothing else in the project should reference them. A quick search is still worth doing before renaming. Every use has to change together: the Start lookup and both collision branches in Tower_part, and in Tower the null check and `maxCollision` checks in Update, the assignment in the spawn loop, and `nextTowerPart`. Behaviour must stay identical. A play-through should confirm that landing adds points once per part, hitting the triangle subtracts points and destroys the part, and the level completes as before.